The graph control in GUILib does not behave like a normal WinForms control. It overrides OnSizeChanged, OnMouseClick, OnMouseMove and OnMouseLeave but never lets the base class run, so any code that subscribes to its SizeChanged, MouseClick, MouseMove or MouseLeave events gets nothing. The hover pointer triangle also creates a new graphics path on every paint and never frees it, so GDI resources pile up while the mouse moves over the plot. Host code should get these standard events, and painting should not leak.

Today each of the four overrides runs only the graph's own logic. OnSizeChanged returns early on zero sizes from minimising. OnMouseClick does its hit test against __DrawingRegion. OnMouseMove turns on __ShowMousePointer. OnMouseLeave clears it. None of them calls the base method, and that base call is what raises the public event. So a form that handles, say, MouseClick on this control to react to a chosen column never hears about it. In OnPaint, the pointer triangle is filled from a GraphicsPath built inline and passed straight to FillPath. GraphicsPath is disposable and wraps a native handle, so every repaint while hovering leaves one behind until the finaliser runs.

The fix is to call base first in each override. In OnSizeChanged this has to come before the zero-size early return, or minimising would hide the event again. Putting it first in every override also means subscribers see the event whatever branch the graph's own code takes. I could instead raise the events myself, but the base call is the normal pattern, and the other graph control in GUILib is getting the same base.OnSizeChanged fix. For the path I'll wrap it in a using block around the FillPath call. The points and point types stay as they are, so the triangle looks the same.

A test should attach handlers for SizeChanged, MouseClick, MouseMove and MouseLeave and check that each one fires. For size, it should check the handler fires even when width or height is zero. It should also check that hover and click still update the pointer state as before.